When the Shared database config comes back with one of the newer failure outcomes (the file is missing, the protector is unavailable, or the format is from a future version), the boot-mode resolver does not treat it like the matching older failure. A committed Shared install should always go to Maintenance with a fitting reason instead of slipping past to the credentials check.

The switch on config.Outcome sends Missing to Maintenance with SharedConfigMissing, Corrupt to SharedConfigCorrupt, DecryptionFailed to SharedConfigUnreadable, and UnsupportedVersion to SharedConfigUnsupported. Everything else falls to the default branch. The comment there says that branch is reached only after a successful read, and credentials are checked next. The config reader now seems to produce extra outcomes: FileMissing, ProtectorUnavailable and UnsupportedFutureFormat. Without a case for each, these would reach the default branch as if the read had worked. That breaks the rule that a Shared install never quietly runs on different data.

Each new outcome is closest in meaning to an existing one, so I stack it on that case label and reuse the existing reason. I don't add new reasons, so maintenance UI and logging stay unchanged. Tests should check that each of the three outcomes gives Maintenance with SharedConfigMissing, SharedConfigUnreadable and SharedConfigUnsupported respectively. I still need to check whether other switches on DesktopDatabaseConfigOutcome, such as the Local or first-run path, need the same handling.